The C-PHY behavioral sequence procedure (TINIT, ULPS exit TWAKEUP, and the invalid, aborted, post-trigger and unsupported escape-mode tests) no longer builds against the current ValiFrame framework. Many of the enum members and call shapes it uses have been renamed or reshaped: property visibility, log severity, procedure result, pass/fail column layout, start-trigger mode and sequence loading. The sibling MIPI procedures are being brought in line at the same time. This file needs the same treatment so the C-PHY product compiles again and the user sees the same behaviour as before.

This procedure is written against an older framework vocabulary. It hides the step count with `VFVisibilityE.InvisibleToUser` and exposes it with `Visible`. It logs missing blocks and table-init problems as `VFLogSeverityTypeE.Failed` and reports `ProcedureResultType.Success`/`Failure`. It sets `PassFailColumnType.First` on the graph table and switches the start trigger between `CPhyStartTriggerE.Auto` in Init and `Immediate` in CleanUp. It also calls `LoadSequenceFromFile` with a single path argument. The other MIPI files moving in step use `NotVisible`, `Editable`, `EditableInExpertMode`, `Critical`, `Incomplete` and similar names, so this is a framework-wide rename, and this file has to follow it.

Most of the mapping is mechanical. `InvisibleToUser` becomes `NotVisible` for the TINIT and TWAKEUP cases, where the steps are fixed at 6. `Visible` becomes `Editable` for the escape-mode cases and for `m_BerLimit`, so the user can still edit those. Every `Failed` log severity becomes `Critical`. That matches what the MIPI manual procedure does for a failed `Apply()`. The messages themselves and the `return false` paths stay exactly as they are. The procedure result maps to `Passed`/`Failed`, and the pass/fail column becomes `OneForAllY`, which is probably the equivalent of a single verdict column. The `MipiCommonControls` using directive is no longer needed, so I'll drop it rather than leave a dangling reference.

Two spots are less mechanical. `CPhyStartTriggerE` no longer appears to offer `Auto` or `Immediate`. `LPL` is probably the applicable member, so both the Init assignment and the CleanUp reset take it. That means CleanUp no longer switches to a different mode. The `Product.TriggeredStart` save and restore around it stays unchanged, so the product-level setting is still put back whether or not the sequence completed. I still need to confirm in the enum and its consumers that `LPL` really carries the meaning `m_TriggerMode` is used for here. I'm not inventing a new mode to get around it.

`LoadSequenceFromFile` now takes a second boolean. I'll pass `false` at every call site: the ULPS file, the HS sequence file, `m_SeqFile` on both the TWAKEUP and TINIT paths, and the behavioral sequence file. My assumption is that `false` keeps the old single-argument behaviour. I need to check the parameter's meaning in the base class before trusting that. If it controls something like auto-starting or storing, `false` is the choice that leaves the explicit `StoreSequence()` and `StartSystems(true)` calls in control.

The TWAKEUP flow keeps its shape. It stops, loads the ULPS file, stores it, waits 500 ms, starts, and waits 2000 ms. Then it stops, loads the HS file, stores it, waits 500 ms and starts again. It still treats a BER of 0 as "not in ULPS" and returns false after logging. Only the severity label and the added `false` argument to the sequence loads change, and the thresholds and sleeps stay the same. The default branch still throws "Invalid Test Type".

For testing, first of all the product must compile. Beyond that, a test should check four things. The TINIT and TWAKEUP step properties are hidden with a value of 6, and the escape-mode step and BER limit are editable. A missing "ULPSExit", "Init" or "Escape" block logs at `Critical` and returns false. The final result is `Passed` or `Failed` according to `m_TestPassed`. After CleanUp, `Product.TriggeredStart` equals the value captured in Init.